The tag password box only accepts the signed 32-bit range, so a password above 0x7FFFFFFF, such as 0xFFFFFFFF, cannot be entered, and it accepts negative values that no tag password can have. It should take every unsigned 32-bit value from 0 up, in both decimal and hex display. Also, when Write RWM or the other write case rejects the data value, only the data box turns salmon. The reported result should show a format error, so users and logs see that nothing was sent.

Today both branches of the decimal/hex switch set numericUpDownPW to int.MinValue..int.MaxValue. The comment claims this is the "full int range", but tag passwords are 32-bit unsigned. The upper half of the password space is out of reach, and the negative half is meaningless. I want to set Maximum to uint.MaxValue and Minimum to 0 in both branches, next to where Hexadecimal is set. Changing the bounds in only one mode would let the range jump when the user toggles the radio button, so both get the same values. Minimum becomes 0, not a signed bound, because a password is never negative. I need to check how the password value is converted before it goes to the reader. If a signed cast is used anywhere, values above int.MaxValue will now overflow there, so that code still needs a look.

In the "Write RWM" case, the explicit decimal-to-UInt16 cast throws outside 0..65535. The catch recolours numericUpDownDataMLE but leaves result3 unchanged. Whatever result3 held before, probably a stale or default acknowledge, is then reported as the outcome. The second write case around line 462 has the same gap. Setting result3 to ConIDHF.Acknldg.FormatError in both catches gives an honest result. I am not adding a separate error path, because the catch already covers both the cast failure and exceptions from the call itself. I will update the comment to say this.

A test should build the form and load a tag view. It should switch to hex and assign uint.MaxValue to the password box, then check that the value holds and that nothing throws. Where practical, another test should drive an out-of-range Write RWM value and check that FormatError is reported.